The reload confirmation window does nothing right now. It never hides itself at startup, Yes and No do nothing, and Show has no effect. When the player confirms, the current map should reload. When they decline, the window should close. Until then the reload button is a dead end.

Every method of this confirmation window is empty. Awake, Show, both button handlers and OnDestroy do nothing, so _yesButton and _noButton are never hooked up. The reload button elsewhere calls _windowUI.Show(true) when clicked, so Show has to toggle the window's own GameObject. Awake should register both click listeners and then call Show(false), so the window starts hidden whatever state the scene left it in. Because Show(false) deactivates the object, Awake has to run first, while the object is still active, or the listeners never get added. I need to check how the scene builder places the window.

Yes hides the window and then calls MapSwitchManager.Reload(), the same call the lose screen makes. No only hides it. OnDestroy removes both listeners to match the other UI scripts. A test should check that the window is hidden after Awake, that Show(true) makes it visible, that No hides it without reloading, and that Yes hides it and triggers exactly one reload.